The main-menu entry list is built from a `Controls` enum that sits on an older `MainMenu` class, not on `MainMenuScreen`, the screen that actually handles that menu. The wanted outcome is that the menu entries (Play, Options, Other Games, Credits, Exit) take their ids from the menu screen's own controls. That way the menu works against the current screen classes and can be driven and tested through them.

This code rebuilds `menuEntries` so that its count sets the wrap range in HandleMenuInput. Each `MenuEntry` gets its id by casting a value of `MainMenu.Controls`. `MainMenuScreen` is becoming the home of those controls, with a public `Controls` enum of Play, Options, AnimateAbom, Credits and Exit. So this file should read the ids from `MainMenuScreen.Controls`. The entries, their order, their labels and the highlight scale of 0.95 all stay exactly as they are. Only the type the ids come from changes. I'm not adding a local enum or using bare integers, because the ids have to keep matching whatever `MainMenuScreen` switches on.

The integer values depend on the enum's order: Play is 0 and Exit is 4. The keyboard test expects Left from Play to wrap to entry 4 and Right to wrap back to 0, so that order must not shift. I still need to check whether any other references to `MainMenu.Controls` remain elsewhere in the project.